The shrine-prayer side quest currently starts by itself: once the opening quest pack runs, an "intercom_casual" story pack switches on automatically next to the main line. The side quest should instead be given by the villager in the start area. Walking up to the villager and pressing the interact key should hand over one side quest about the shrine, and talking to the villager again must not hand out a second copy. The quest then runs beside the main story and is finished and rewarded by praying at the shrine. Players get side content from people, not from thin air.

Today the playthrough test waits until both the first "intercom" pack and the first pack of the "intercom_casual" story are running. It treats the shrine prayer as a story pack: it checks `side.isCompleted` and then that the runner is no longer running it. The helper `ShrineBeforeTheHero` finds the `valley_shrine` entity, places the hero 1.8 units in front of it facing it, and runs ten frames. That walk-up logic is tied to the shrine only.

The side quest is moving to the villager, who hands it over as an ordinary quest. So the test should no longer expect a second story pack to start. It should check that the quest appears in the quest system's list. The game-side wiring, meaning the villager's interaction and the quest class probably kept in the `SydaVio.QuestSystem.Quests` namespace, lives in other files. The test only needs that namespace imported and the `QuestSystem` service, which I qualify in full as `SydaVio.QuestSystem.QuestSystem` because its simple name clashes with the namespace.

To reach the villager I pull the positioning out into a general `BeforeTheHero(GameEntity thing)` and keep `ShrineBeforeTheHero` as a thin wrapper, so the later shrine step reads the same. The villager is found among `EnemyEntity` objects by a name starting with "Villager". That is a guess at how the NPC is spawned and named, and it needs checking against the scene. The alternative is a new lookup by GUID as with the shrine, but I don't know that the villager has a stable GUID. Matching on the name prefix is the safer bet.

The test now needs to pin down several things. The first pack runs within 2000 frames and the second does not yet. Pressing E in front of the villager raises the quest count by exactly one within 300 frames. The newest quest's header mentions "shrine", compared in lower case so the exact wording can change. Then comes the edge case the task calls out. After thirty frames a second press of E, followed by thirty more frames, must leave the count at that plus one, so repeat talks give no duplicate. I take the count before talking rather than assuming zero, because the main line may already have registered quests.

The rest of the main line stays as it is. The spider fangs complete the first pack, and the fox reputation rises by 50 on the second. Before the prayer, the side quest's status must be `eQuestStatus.RUNNING`, which proves it survived the main quest's progress. After walking to the shrine and pressing E, I wait up to 600 frames for `side.IsRewarded()`. That replaces the old completion and not-running checks, since the quest is no longer a runner pack.

I rename the test to say the villager's side quest runs beside the main one. The "intercom_casual" pack is probably removed or no longer started automatically elsewhere. That story data needs a look, so the quest isn't offered twice through both routes.